The scene builder sets up the single-player and the multiplayer game scenes with two near-identical blocks of code. The board parent, the options panel with its four buttons, the pause and options buttons, and the three draggable blocks are each written out twice. A tweak to one scene (a position, a button name) can easily miss the other, so the two scenes drift apart. The multiplayer scene also builds an extra brick prefab for its blocks, even though it already has one. I want both scenes built from one shared description of these parts, with the same layout as today.

Right now each scene method builds its own UI Root by hand. The single-player one makes a GameManager, and the multiplayer one makes a manager with an RTMManager and a guest flag. Both create a "board" object at (0, -60) under the root. Both create an "optionPanel" holding CloseOption, SetSound, SetBgm and changeMotion buttons at the origin. Both put GamePause at (-320, 580) and OpenOption at (320, 580) on the root. Both call a fresh BrickPrefab() and pass it to Block for indices 1, 2 and 3. The code is the same except for which manager object the buttons and blocks report to.

That repetition is the whole problem. Nothing ties the two copies together, so the board offset or a button position can change in one scene and not the other. The multiplayer method shows one more wasteful detail. It assigns BrickPrefab() to mm.cubePrefab and then calls BrickPrefab() again for the blocks, which makes two identical brick prefabs where one would do.

I'll pull the shared pieces into small static helpers that take the root and the manager GameObject. Board(root) returns the offset board, and I'll note in its summary why it sits 60 below centre. OptionPanel(root, manager) builds the panel and its four buttons, adds the pause and options buttons on the root, and returns the panel. Blocks(root, manager, brick) returns the three blocks as an array, which the callers assign to block_1 through block_3. I'm keeping the three named fields rather than changing the manager classes to use an array. Those fields are probably referenced across the game code, and this is meant to be a scene-builder cleanup only. The brick prefab stays a parameter so each scene decides where it comes from. The single-player scene still builds one with BrickPrefab(), and the multiplayer scene passes its existing mm.cubePrefab.

One edge case is creation order. In the single-player scene, GamePause and OpenOption used to be created late, after the result panel and refresh button. Inside OptionPanel they are created right after the option panel, before the buy buttons. Their positions and targets stay the same, but their sibling order under the root changes. I need to check whether anything relies on that order, such as NGUI depth or a lookup by child index. In the multiplayer scene the order stays as it was. The buy buttons in the single-player scene still attach to gm.optionPanel after the helper returns, so they still end up inside the panel.

Sharing mm.cubePrefab between the manager and the blocks means both now point at the same prefab object. I should confirm that neither the manager nor Block changes the prefab in a way the other would notice. If Block only instantiates from it, sharing is fine. Nothing else should need to change, because the fields on both managers get the same kinds of objects as before.

A test should build each scene and pin down the following. The board sits at (0, -60). The option panel holds exactly the four named buttons, each wired to the scene's manager. GamePause and OpenOption exist at their positions on the root. block_1 through block_3 are distinct, non-null and in index order. For the multiplayer scene, it should also assert that the blocks use mm.cubePrefab, and not a separately built brick.